The main window's view model uses an unclear abbreviation, FlowD, for its layout-direction property, and its backing field is public, so other code can change it without raising a change notification. This is a naming and encapsulation cleanup: the property should have a clear, descriptive name, the field should be private, and RTL/LTR switching must keep working exactly as before.

Today the view model exposes a public FlowDirection field, _flowD, plus a FlowD property whose setter calls Set with FlowDirectionPropertyName. That constant holds the string "FlowD", and a comment warns that it must match the property name or the notification goes out under the wrong name. Renaming the property to FlowDirection means the constant's value must become "FlowDirection" too. Once the two names match, the warning is just noise. The field becomes private _flowDirection so every write goes through the setter. The property and its type now share the name FlowDirection. C# resolves FlowDirection.RightToLeft in the message handler to the enum member, so the existing assignments still compile.

The logic stays the same. Only the exact string "rtl" selects RightToLeft, and any other value falls back to LeftToRight. Any XAML binding or other code that still uses FlowD or _flowD probably needs updating. I still need to check for those, because a stale binding path fails silently at runtime instead of breaking the build. A test should confirm two things. Setting the property should raise PropertyChanged with "FlowDirection". The message handler should map "rtl" to RightToLeft and any other string, such as "RTL" or "ltr", to LeftToRight.